The variable-deserialization code uses cryptic local names like `ss` and `va` for the type name string and the looked-up variable. These names make the type-resolution logic in the factory, in enum parsing and in the generic getter hard to read and review. Give them descriptive names so the code explains itself, without changing behavior or the error messages.

In `IVariable.Create`, the local `ss` holds `variable.Type`. The method checks it for "DBArrayVariable", then "DBVariable", then "EnumVariable", and rewrites it to the matching `ZenroNor.` type name. It then passes the name to `Type.GetType` and `Activator.CreateInstance`, and logs "找不到类型:" plus the name on failure. Because it is a type name, `typeName` is the honest name for it. `EnumVariable.OnDeserialize` uses `ss` the same way, cutting out the generic argument between "[[" and the first comma. The typed `GetVariable<T>` uses `va` for the `IVariable` it finds. I am renaming these to `typeName` and `variable`.

This is a pure rename, so the order of the `Contains` checks has to stay exactly as it is. "DBArrayVariable" must still be tested before "DBVariable", and the log text and null return must not change. I am not restructuring the chain into a lookup table or tightening the null handling here, because that would change behavior. Other files probably hold similar short locals that are worth a look. Existing tests for creating each variable kind and for enum parsing should keep passing unchanged.